The panel that edits a quantity value (a decimal, two text forms, and a flag) misbehaves when it is bound to a second model. Every later bind adds another copy of each event handler, so the detail link opens its dialog more than once and edits run several times. Binding itself can write back into the newly bound model and clear its other values. The decimal box keeps the previous record's number when the new one has none. The old model can still overwrite the controls. Rebinding should show the new record exactly, leave it unchanged, and stop reacting to the old one.

Bind returns early when the same model is passed again. Otherwise it assigns Model, fills each control from it, and attaches anonymous lambdas to the link label's Click, the TextChanged and KeyUp events of the inputs, the combo's TextChanged and SelectedValueChanged, the three radio buttons' CheckedChanged, and the model's PropertyChanged. The first bind works as intended. A comment explains why the radio handlers are attached only after the initial Checked states are set: attached earlier, binding would write back and null the other two values.

On a second bind with a different model, that ordering no longer protects anything, because the handlers from the first call are still attached. Setting Checked on the radio buttons fires the old CheckedChanged handlers. They read the new Model and clear its other values. Assigning textBoxValue1.Text or the combo's DataSource and value fires TextChanged and SelectedValueChanged, which write into the new model while it is still being filled. Every handler is attached again as well, so each user edit and each click runs twice, three times, and so on. The old model's PropertyChanged lambda also stays alive. It still pushes that model's values into the controls, even though the panel now shows a different record. The decimal box is only assigned when Value0 is non-null, so a record with no decimal inherits the previous number.

The fix I prefer is two private flags. _HandlersAttached makes every control subscription happen only once; it is set at the end of the first bind. _Binding is set to true after Model is assigned and reset before layout. Each handler body that writes to the model, the three radio CheckedChanged methods and the four value-changed methods, returns at once while it is true. One alternative the code suggests is to store each lambda in a field and unsubscribe it before subscribing again. That means a dozen extra fields and more room for error. Another is to move the subscriptions into the constructor. But Bind is where they live now, and the radio-ordering comment describes that flow. Keeping them in Bind behind a guard changes the least.

The PropertyChanged subscription stays per model, because it targets the model instance and not the controls. Its body gains a check that returns when the captured model is no longer the panel's Model, so a previously bound model stops driving the controls. The decimal box is now always assigned from Model.Value0, so a null clears it, and the comment above it is reworded to match. The Click lambda already reads Model when it runs, so guarding its subscription is enough.

An edge case is that, while _Binding is true, TextChanged from assigning the controls no longer normalises anything into the model. For example, an empty string is no longer turned into null during binding. That is what I want: binding should only read. The PropertyChanged path is not guarded by _Binding. A model change outside binding still updates the control, and the control's TextChanged writes the same value back, as the existing comment says.

A test should bind model A, then bind model B, where B has Value0 null and Value1 set, and check four things. After the second bind, B's Value1, Value2 and priznak are unchanged, and the decimal box is empty. One keystroke in a text box sets the model property twice, once from TextChanged and once from KeyUp. One click on the link opens one dialog. Changing a property on A afterwards leaves the controls showing B.